Starting a game on the default stage puts the player on a flat, generated field instead of the map that ships with that stage. Its spawn points and other map objects are never used, so a real match differs from what the map describes. The default stage should load its shipped map. The player should start on one of its player spawns and the zombies should come from its enemy spawns. A stage whose map file is missing should still fall back to the flat field.

Today the tests treat the default start as the flat-field case. The flat-field test calls StartGame() with no arguments and checks that world_type is 1 and that CHUNKMAX matches map_edit_chunk_wsize. Once the default stage really loads its map, that test no longer covers the fallback. I will point it at a map name that does not exist, using the local preset mode, so the fallback stays tested on purpose. In the map-loading branch of FlexiObjectSpawn, the blocks from load_map2 are copied into flds[0,0] but the field is never marked as loaded. That probably lets the field be treated as unfilled. The client sync relies on its own copy of the stage's map for unchanged chunks, so I mark it loaded there too.

The new test should pin the map's contents without over-specifying them. It checks world_type, then expects four player_spawn objects and eight enemy_spawn objects, and requires init_start_pos to equal one of the player spawns. It then steps 100 frames and readies, and polls up to 300 frames for an object tagged enemy. The first zombie must lie within 1 unit of some enemy spawn. Other tests depend on the map too. The area-control test can find the three control points the map places instead of spawning one by hand. The ground raycast probably needs a point that still lands on the floor at a height of 2 on the new layout.